The combo UI can vanish while a combo is active. When a new combo starts within the short delay after the previous one ended, the delayed slide-out still runs and hides the new combo. Showing the UI again should cancel any pending hide, so the combo stays visible.

Right now the hide path calls DOLocalMoveX toward activePosition.x + slideDisablePos with a 0.3 s delay, which keeps the last combo on screen briefly. The show path starts its own DOLocalMoveX back to activePosition.x. Neither keeps a handle on its tween. If show comes during that delay, or while the slide-out is running, both tweens act on the same transform, and the delayed slide-out takes over and moves the UI off screen even though activeUI is true. I plan to store the current tween in a Tweener field and kill it before starting either slide. This matches the kill-the-stale-tween fix going into the BGM fade and the gauge sequence.

Killing also in the hide path covers the reverse case, where hide is called while a slide-in is still moving. Kill on an already-finished tween should do no harm, so I only need the null check. A test should call hide and then show within 0.3 s, and check that the transform ends at activePosition.x and stays there once the delay has passed.